The optional side argument on the tree-items node source-info constructors is named inconsistently with the rest of the code base, which makes named-argument calls awkward and confusing. Callers should be able to pass it under the shorter, uniform parameter name, and the root-node constructor must keep forwarding it to its base class.

Today `TreeItemsRootNodeSourceInfo` takes an optional `AssemblyToolItemSide toolItemSide` and forwards it by name to the base `TreeItemsNodeSourceInfo` constructor as `toolItemSide: toolItemSide`. The base constructors use that name and store it in the `ToolItemSide` property. I am renaming the parameter to `itemSide` in both base constructors. That breaks the named argument in the root-node constructor, so it has to be renamed in the same step. Its own parameter gets the same name, so its callers use one consistent name across the hierarchy. The `ToolItemSide` property keeps its name, and only parameter names change.

Positional callers are unaffected because the parameter order and the `AssemblyToolItemSide.None` default stay the same. Any caller anywhere that writes `toolItemSide:` will stop compiling, so I still need to search the project for those call sites and update them. A test should build the root-node info with `itemSide:` set to a non-default side and check that `ToolItemSide` carries that value. It should also check that omitting the argument still gives `None`.